In OrFilter's predicate getter, the expression for one side (its predicate body with its folded key test &&-ed on via its key) is written out twice, once for each operand of the OrElse. This makes the getter hard to read, and the two copies can drift apart. The combined predicate should be built from one shared definition of what a side stands for, with unchanged behaviour.

Today the Predicate getter builds OrElse from two long inline calls. Each one takes that side's Predicate.Body and applies SafeAndAlso with either null, when KeyFilter is null, or the result of KeyFilter.Expression.ExtractBody(KeyBody). The two calls differ only in using _first or _second, so a change to how a side folds its key test has to be made in both places. I will pull this into a private static helper that takes a KeyedQuery<T, TKey> and returns its combined body. The getter then reduces to OrElse of the helper applied to each side. The comment about folding moves onto the helper, and the comment about the shared parameter stays with the lambda construction.

This is a pure refactor. The second body must still use the first predicate's parameter object, and nothing here changes that. The lazy caching in _predicate and the null-KeyFilter case also stay the same. A test should check that an OrFilter whose sides do and do not carry key filters yields the same predicate results as before.